The members of the qbTableName enumeration follow no single naming scheme. One is qbItemSalesTaxGroup, others are qb_Bill, CREDIT_MEMO and TimeTrackingTable. Every collection class that talks to QuickBooks passes one of these to the request helpers, so a reader has to guess each spelling. Mistakes also slip in easily. The goal is for each table's enum member to be named plainly after the QuickBooks entity, with no prefix, underscore, upper-case style or "Table" suffix. The item sales tax group collection should use the new name everywhere, and its query behaviour should stay exactly as it is.

The ItemSalesTaxGroups collection names its table with qbTableName.qbItemSalesTaxGroup in several places. It goes to GetRecordAndDataStart when an iterator starts (True with an empty ID) and when it continues (False with gIteratorID). It also goes to GetRecordCountFullPopulateTables before a full populate, to GetRecordCount, and to SendRequestToQB on the single-request path. The value is only an enum member that tells the shared helpers which request to build. The class has no logic of its own that depends on how the member is spelled.

The trouble is with the enum, not with this class. The member names grew without any convention. Here it carries a "qb" prefix. Bills uses qb_Bill, CreditMemos uses CREDIT_MEMO and TimeTrackings uses TimeTrackingTable. I am renaming every member to the bare entity name: ItemSalesTaxGroup, Bill, CreditMemo, TimeTracking. That means every reference in every collection class has to change at the same time, or the project will not compile. For this file, each qbTableName.qbItemSalesTaxGroup reference becomes qbTableName.ItemSalesTaxGroup. Nothing else in the file changes. The status events, the cancel checks, the gRetCount comparison against "0" and the loop that waits while mResponseQueue.Count is above 10 all stay as they are.

I could leave the old names in place as deprecated aliases with the same values, which would soften the change. But qbTableName is an internal enum used by these partial classes. A clean rename is easier to read than carrying two names for each member. The compiler will flag any reference I miss, so there is little risk that a stale name survives without being noticed.

One edge case needs thought. If anything stores or compares these members by name, such as ToString(), Enum.Parse, a settings file or a log key, then renaming changes observable behaviour even though the numeric values stay the same. I still need to check the shared request builders and any code that turns the enum into a string. They probably switch on the value rather than the name, but I should confirm that before assuming the rename is harmless. I also need to keep each member's underlying value unchanged when renaming it, so that any persisted integers still map to the right table.

Beyond this file, the enum definition itself has to change, along with every other collection that references a renamed member. The others include Bills, including its refresh and deleted-transaction calls, TimeTrackings and CreditMemos. Where a class keeps an EnumTableName constant, as CreditMemos does, it needs the new name as well. Some files may also get small unrelated cleanups while I am in them. CreditMemos, for example, switches its event declarations to the delegate-typed form.

For testing, a build that succeeds is most of the check. Beyond that, I want a test showing that each collection still asks for the same table as before. The rename should not change the underlying value of qbTableName.ItemSalesTaxGroup, and the request that GetRecordCount and SendRequestToQB build for ItemSalesTaxGroups should be the same as before. If the helpers turn the enum into text anywhere, a test should check that text for at least this table and for Bill.